The minimap draws stars in the wrong places. The map-to-minimap scale is rounded down, so with a 7000-unit map over a frame about 256 pixels wide the dots drift away from the view frame and from where clicks land. Stars should sit at their true scaled positions.

In the Paint handler, addx and addy are declared as decimal, but they are set from mapacela.Width / rect.Width and mapacela.Height / rect.Height. Both sides of each division are integers, so the quotient is truncated before it becomes a decimal. For a 7000-wide map over a 256-pixel rect that gives 27 map units per pixel, not 27.34. The error adds up across the map, so distant stars such as Lindos at (5800, 5600) land several pixels off. The view frame and the click handling use the real ratio, so the drawing does not match them. The fix is to cast the width and height to decimal before dividing. I keep the decimal type rather than switch to double or float, which keeps the code close to what it already does.

The radar click test currently builds its coordinates from the truncated 27 and 28. It should use the exact ratios 258/7000 and 247/7000 instead. I also want a paint test that renders into a bitmap at 520×250 and checks that Lindos's red star pixel sits at 258+214, 1+198.